The greet-content screens compare and assign CTOGreetContentType values that are extra aliases (GreetTypeNormal/GreetTypeVoice, CtogreetText/CtogreetVoice) and do not match the generated protobuf enum. Text and voice greet items should be tagged with the real wire values so that type checks, like the voice-selection path, behave consistently with what the server sends.

Right now, when this file builds ContentsList, text items get CTOGreetContentType.GreetTypeNormal and voice items get GreetTypeVoice. The click handler then decides whether an item is voice by comparing against GreetTypeVoice. Those extras sit at values 4 and 5 in the enum, next to the protocol's own CtogctypeText = 0 and CtogctypeVoice = 1, and the Ctogreet* pair at 2 and 3. Since the enum is being reduced to just the proto-defined members, the aliases go away. Every use has to move to CtogctypeText and CtogctypeVoice, or the code won't compile. The other greet file also uses CtogreetText/CtogreetVoice for the delete prompt, AddVoice, AddText and the mark request, so it needs the same switch. Sending value 0 or 1 to the server instead of 2–5 is probably the intended protocol behaviour.

I keep the comparisons as they are and only change the enum member names, because rewriting the logic isn't needed. A test should check that a voice bean built from VoiceList is typed CtogctypeVoice and still enters the voice-selection branch. It should also check that text beans fall to the text branch, so the delete prompt reads "确定删除该快捷文字？".